After the code list is reloaded, ticking a row can clear the SELECT mark on the wrong row, or silently skip clearing one, because the previously ticked position still refers to the old data. Only one row should ever stay selected, and reloads should not leave stale state behind.

When a row is clicked, the handler compares mPointer[0], the handle of the last ticked row, with the new row handle. If they differ, it clears SELECT on the old row, but only when mPointer[0] is below the table's row count, and then stores the new handle. After a reload, gridCode gets a fresh DataSource, yet mPointer[0] keeps the old handle. That handle can now point at an unrelated row, whose SELECT gets cleared by mistake. The row-count check only hides the case where the handle has gone past the end. It never fixes the stale reference.

I'll reset mPointer[0] to 0 right after binding the reloaded table. Then the pointer always refers to the current rows, and the bounds check can go. I'm assuming handle 0 exists, which is probably fine only if a reloaded table is never empty. That needs a look, because GetDataRow returning null would now throw. A test should reload, tick a row, and check that exactly one row keeps SELECT true.